The xUnit test methods in the helper and panel test classes use underscore-separated sentence names such as CallbackHelper_delivers_each_message_only_in_its_mode. That clashes with the usual C# PascalCase method naming and probably with the project's style or analyzer expectations. Test names across these suites should read consistently in PascalCase while keeping the same meaning. The helper test class should also cover helpers only. Today it holds a Tuner-on-Android permission scenario that drives a whole scene rather than a helper. The helper tests that stay there must keep asserting exactly what they assert today.

Every [Fact] in the helper test class is named as an underscore sentence with a PascalCase prefix naming the subject: CallbackHelper_, AudioHelper_, NativeBridge_, PanelExtend_, EventTrigger_. The panel tests follow the same style, for example RedEnvelope_opens_links_and_closes and UIAdaptive_matches_height_on_wide_screens_and_width_on_narrow_ones. The behaviour is fine. The problem is naming: these are ordinary public methods, and underscores in member names go against standard .NET conventions. They probably also trip the naming rules the rest of the codebase follows. I want a single convention so that test output and search results look uniform.

The fix is a mechanical rename. I keep each word and its order and capitalise each one, so AudioHelper_failed_download_plays_and_caches_nothing becomes AudioHelperFailedDownloadPlaysAndCachesNothing. Single-letter words like "a" in EventTriggerClickIsSuppressedAfterADrag and WebViewDensityAndChannelFollowThePlatformAndPauseNeedsAShownView become a bare capital. That reads a little awkwardly, but it keeps the names faithful, and I prefer that to rewording. I considered adding a DisplayName to the [Fact] attributes to keep the readable sentences. That would add noise to every test, and the method name would still break the convention, so a plain rename is the simpler option. The bodies stay exactly as they are: Listen, the temporaryCachePath cache checks, NativeBridgeHelper.setCallback, and the rest.

The one non-rename is Tuner_on_Android_waits_for_the_record_permission, which I take out of this class. It sets UNITY_PLATFORM to Android, feeds the Microphone at 110, builds Scenes.Tuner(), and steps frames. It checks that the StringName5 SelectedFlagImg stays hidden after onRecordPermission("0") and appears after onRecordPermission("1"). That is a scene-level scenario, not a helper test. The NativeBridge test that remains still checks the permission answer path through setCallback. Whether the tuner permission flow has coverage in another test class still needs a look, so that dropping this test does not leave a gap.

Nothing outside the test projects refers to these method names, but any CI filter or documentation that selects tests by their old underscore names would need updating, and I should check for that. Afterwards, the suites should report the same number of passing facts apart from the removed tuner scenario. Each renamed test should still pin down its original behaviour, for example that malformed callback messages are dropped and that a failed audio download leaves no cached file.